The serial read and write paths check for a pending overlapped operation against a bare error number, 997 in some places and 0x3e5 in others. Readers can't tell these are the same Windows ERROR_IO_PENDING code. Name it once and have every device class use that name.

Each device class has the same shape in Read and Write. When ReadFile or WriteFile returns false, the code reads Marshal.GetLastWin32Error(). If that is 997, it waits on _EventRead or _EventWrite for the timeout and then calls Serials.GetOverlappedResult with bWait false. Any other error counts as failure. Some classes write the code as 997, others as 0x3e5, and a few add a comment to explain it. Behaviour is correct, but the meaning is unclear and the number is repeated in many places.

I'll put an ERROR_IO_PENDING constant on Serials, next to the P/Invoke declarations. That is where the Win32 surface already lives, and every caller already references that class. Redefining it per class would just repeat the duplication. The value has to stay 997 (0x3e5) so that nothing changes in either path. That includes the non-blocking GetOverlappedResult, so a read or write still pending after the timeout keeps returning false. The constant must be an int to compare cleanly with GetLastWin32Error. A test should pin that the constant equals 997, and that a non-pending error still fails immediately.